Our test names carry letter-and-number prefixes (B1_, B2_, A1_ and so on) that suggest an order the runner does not promise, and at least one log test quietly depends on another having run first. The size-cap test writes straight into the log file under the user's Personal folder and fails when that folder does not exist yet, for example on a clean machine or when run alone. I want plain descriptive test names and every test able to pass on its own, in any order, so failures point at real bugs.

Today the tests in LogTests and ToolsTests are named with prefixes like B1_WriteLogFileAppendsAStampedLine, B7_FilesAndPaths and B11_Result2TableFillsColumnsByFieldName, and the GDBox tests elsewhere use A1_ through A10_. The prefixes read like a sequence, as if the tests were meant to run in that order. I should not rely on xUnit running facts in name order; as far as I know it does not guarantee that, so the prefixes at best document an intent the runner does not honour and at worst hide coupling between tests.

That coupling is real in one place. The static Log path is built from the Personal folder plus "ObveTia" and "log.txt". WriteLogFileAppendsAStampedLine goes through Tools.WriteLogFile and ToolsQ.WriteLogFile, which probably create the folder as part of writing. EachLogStartsOverPastItsOwnSizeCap, on the other hand, begins with File.WriteAllText(Log, ...) to plant a file of exactly 1000001 characters before calling ToolsQ.WriteLogFile. File.WriteAllText does not create missing directories, so if this test runs first, or alone, on a machine where the ObveTia folder has never been made, it throws before it reaches anything it means to check. It only passes when something else has already created the folder.

The fix I want for that test is to make it set up its own precondition: call Directory.CreateDirectory on the directory part of Log before writing the oversized file. CreateDirectory is harmless when the folder already exists, so this costs nothing when the test runs after the others. I prefer this to forcing an order through a collection or a custom orderer: ordering would keep the dependency and just hide it better, and it would make the suite more fragile if anyone later adds or renames tests. I also do not want to change WriteLogFile itself for this, since the test's own File.WriteAllText is what needs the folder.

With the hidden dependency removed, the prefixes have no purpose left, so I drop them and keep the descriptive remainder: WriteLogFileAppendsAStampedLine, DatesFromQtAndMapInfo, MyParseReadsEitherDecimalMark, AnglesAndDistance, TextHelpers, KommuneDropdownSelectsByNameOrCode, FilesAndPaths, SendHttpGetReturnsTheBodyLineByLine, PGConnectKeepsKnownKeysAndTheTablesSchema, Result2TableFillsColumnsByFieldName. EachLogStartsOverPastItsOwnSizeCap already had no prefix, which itself shows the numbering was never consistent. For the same reason I rename the GDBoxTests facts the same way, from ConnectsThroughTheSettingAndPings to AsyncCallsRaiseCompletedWithResultOrError, so the convention matches across the test project. Any other test classes should probably get a quick look for the same pattern.

Edge cases worth a thought: the tests still share one real log file in the user's profile, so two log tests running in parallel could interfere. xUnit probably runs facts within a single class sequentially, which keeps the two LogTests facts apart, but that deserves a check rather than an assumption. Renames themselves do not change behaviour; the only risk is a CI filter or script that selects tests by the old names, which I should search for.

As for what the tests should pin down after this: the size-cap test must pass from a state where the log folder does not exist, still asserting the file grows past 1000001 bytes when under the cap the ToolsQ logger uses. Running each renamed test on its own, and the suite in varied order, should give the same results as a full run.